The W-2 tests each build their own employer and employees by hand, and they read tables through raw DBUtils calls that repeat the connection string. The same setup is copied, with small differences, into the W-2C tests and the payers tests. Any change to what a valid employer or employee needs has to be made in several places, and it is easy for one test file to drift from the others. I want the W-2 tests to get their starting rows and their query results from the shared test database support, so the test files stay short and consistent.

Today NewDatabase in FormW2Tests creates the database and then fills a FilerVm for "Acme Payroll" with a TIN, an office code, KindOfPayer "941", KindOfEmployer "None apply" and an Austin address, and saves it. A private AddEmployee then makes a RecipientVM with an SSN, first name, last name "Lee" and an address, saves it and returns its Id. FormsW2 and the California W-3 check each call DBUtils.ExecuteSQLiteDataset with TestDatabase.ConnectionString and dig into Tables(0). FormW2CTests holds a near copy of this, and PayersTests has its own NewPayer, NewRecipient and Count helpers.

Since TestDatabase already gives every test its own database, it is the natural place for the rows the tests start from. I am giving it NewEmployer, NewEmployee(employer, ssn, firstName), TableRows(table) and Query(sql), and using them here. I could keep a private helper in each file, but that leaves the duplication that caused the problem. NewEmployee takes the employer as an argument rather than reading a field, so the W-2C tests, which keep only the first employee, can use it too.

The shared helpers must keep what these tests depend on. _payer stays a FilerVm, because StateCodeVM needs its Id and the W-3 query is called with it. _employee1 and _employee2 stay Integer ids. The SSNs and names are still passed in. The employer details, the Lee last name and the addresses now come from the helper, so I need to check that NewEmployer still sets the 941 kind of payer, since the W-3 expectations probably rely on it. TableRows must order by Id, as the old SELECT did, because the tests index rows by position. Query must return the first table so .Rows(0) still works.

The state codes stay in this file, since the W-2C tests save only TX. The existing W-2 and W-3 assertions, including the CA count of 1 and wages of 60000, act as the check. If they pass unchanged, the shared setup matches the old inline setup.